When a card's files are found under paths that use a separator other than a backslash, the transfer cannot isolate each file's name. It then builds destination names and log entries from the whole path. Files should land flat in the destination under their own lowercased names whatever the platform's separator, and the viewer's process name should be found the same way.

In the docopy loop, filename comes from the text after the last "\" that InStrRev finds in currentfile. When the platform separator is not a backslash, InStrRev returns 0. Mid then returns the whole path, and LCase of that becomes "filename". The destination name and the log line are built from it, so files no longer land flat. The same hardcoded backslash appears where configtomatch is cut from My.Settings.thumbprogram to match the viewer's process name.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. Path.GetFileName would also work, but the fix here only replaces the literal and leaves the lastslash and Mid logic alone. On Windows the separator is still a backslash, so behaviour there stays the same. A path that mixes in the alternate separator would still not be split there. A test should move files from two DCIM subfolders and check that the destination holds only img_0001.jpg, img_0002.jpg and mvi_0003.mov. It should also check that a log line ends with a tab, img_0002.jpg, a tab, and [JPEG Image].